The part constructors in Module1 pass a hand-typed byte size for each Settings part (160 for CEbusAudioChannel, 58928 for CVoipProxy, and so on) when building a part. If a struct's layout ever changes, these numbers silently go stale, and construction covers too little or too much memory. I want each constructor's size to follow its struct's real size automatically. Separately, the PiecewiseConstructIndexed overloads name their index parameters keyIndexes and valueIndexes, which does not match the _Val1/_Val2 convention beside them. They should read consistently.

Every part constructor in this block except the copy overloads ends up in PartNew, whose second argument is the byte size of the part being built. Right now that argument is a literal typed per overload: 160, 112, 128, 120, 568, 688, 48, 552, 104, 952, 176, 352, 58928, 64 and 56. Some constructors then chain into a further Construct on an embedded std.rn or std.rp at a fixed offset from PartNew's returned pointer. Nothing ties these size literals to the Settings struct definitions. If a field is added or reordered, the struct grows but the constructor still works on the old count, leaving part of the struct untouched, or it runs past the end of a smaller one.

The fix is to pass sizeof(Settings.X) for the matching type in each call. These are unmanaged structs already used through raw pointers in unsafe methods, so sizeof is valid there and the compiler computes it from the actual layout. The other direction I could take is a table of named size constants. That still leaves a number someone has to keep in sync by hand, so it only moves the problem. sizeof removes the duplication entirely, and it also makes each call show which type it is sizing. That matters most for the overloads that share a value, like CVirtualReference and CPAVirtualReference, or CMacro and CPreset.

I am deliberately leaving the other arguments to PartNew alone: the 96/64/69 style values, the channel, the 68/252/216 style values and the TypeId. I am also leaving the offsets added to PartNew's result, such as +104, +108, +164, +676, +940 and +340. Those are offsets into a struct rather than sizes, so sizeof does not apply to them. They have the same drift risk, and a field-offset approach for them still needs a look, but that is a separate step. The copy overloads, which assign *self = *Data, already work on the whole struct and need nothing.

The parameter rename on the PiecewiseConstructIndexed overloads is cosmetic. The new names _Indices1 and _Indices2 pair with _Val1 and _Val2, so each index pack sits visibly next to the value it belongs to. The code I can see only uses a, _Val1 and the offset into a. The overloads from std.vw* through std.xg* each have one body line I still need to check, and the std.yc* overload's body is cut off after its Construct call, to confirm they never refer to keyIndexes or valueIndexes. I also need to search the project for named arguments using the old names, since callers that pass by name would stop compiling. The summary comments cite the overloads by type and do not mention the parameter names, so they stay valid.

There is one edge case to watch. If the current literals are ever different from sizeof, this change alters behaviour rather than just restating it. A literal that was deliberately smaller than the struct, for example to leave a trailing member untouched, would now be overwritten. I need to compare each literal against the compiled struct size before relying on the change being behaviour-neutral. Any mismatch is a finding in its own right.

For tests, I want a check that sizeof of each of these Settings types equals the literal it replaces, for example CLineInput at 568, CPowerAmp at 952 and CVoipProxy at 58928. That pins the current layout and shows the change is a no-op today. I also want a construction test that fills a buffer with a non-zero pattern, runs Construct, and confirms the whole struct was set up with nothing written past its end. That covers the behaviour this change is meant to protect in the future.